The cell-fill callback in the chapter-select table test uses meaningless names (arg1, arg2, a), so readers need a comment to learn that the int is the row index. The parameters and the local cell should have descriptive names so the code explains itself.

Today TestUITableView registers an anonymous delegate with onCellFill whose parameters are arg1 and arg2. It fetches ChapterSelectViewCell from arg1 into a local called a, resets it, sets it up from allChapters[arg2], and invokes "setOnTrayScaleToOne" with zero delay. A comment has to explain that arg2 is the row index. I am renaming the parameters to cellObject and row and the local to cell. The comment then only needs to say that reload receives allChapters.Count, which keeps row within the chapter list. The comment about zero-delay Invoke stays, because it describes behaviour and not naming.

This is a pure rename. The call order, the string passed to Invoke, the true argument and the reload count all stay the same. The delegate signature keeps GameObject and int, so onCellFill probably accepts it as before. The same cleanup is going into other files, for example seriesColor, item and fadeSequence. No test change is needed; a check should only confirm that the cells still fill correctly.